When a scroll or carousel film is drawn a second time, for example after an item is added to its content, its item list comes out wrong: items show up more than once or out of order. Redrawing should list each item exactly once, in content order, so snapping and selection stay correct.

The film layers, ScrollFilmLayer and CarouselFilmLayer, build their item list in DrawItems. The list is probably filled from the children of Viewport/Content on each draw and never reset first, so a second DrawItems call adds the existing entries again on top of the new ones. That leaves GetItems with duplicates. It is the same kind of fault as the ProgressDotsHandler init running twice, where clearing the list before refilling it fixes the repeat. I still need to check exactly how each layer collects its items.

Making DrawItems safe to call again, by clearing and rebuilding the list, seems better than guarding against a second call, since a redraw should pick up items added in the meantime. The test builds three-item films of both kinds and runs a frame so the first draw happens. It then adds an Item3 under Viewport/Content in each and calls DrawItems again. Finally it asserts that GetItems equals the test's Items(...) helper for that film: each item once, in order.